Two things go wrong with older devices and with the change list. With firmware below version 2, a relay chosen on the form is written back with the wrong code, so reading and then writing the settings does not return what was read. Also, adding the first entry to the empty list of changes throws an exception instead of showing the entry. Settings should survive a read-and-write round trip, and the first entry should appear shaded like the rest.

For old firmware (GetProgrammSoft() below 2), NameRelayToInt currently maps NameReley[0] to 6, NameReley[1] to 8 or 9 depending on the logic name, and NameReley[3] to 10, with 6 for anything else. That cannot be the reverse of CorectIndexReley, which probably turns the device codes into these names when reading. So a relay read as one name gets written as a different code. I want this mapping to be the exact inverse. NameReley[3] gives 6. Both NameReley[1] and NameReley[2] go through the logic check for 8 or 9. NameReley[4] gives 10. The default of 6 stays. I need to confirm against CorectIndexReley that 1 and 2 really both come from codes 8 and 9. I also need to check what happens when neither NameLogicRelay entry matches. Rather than patching single cases, a test should read each old-firmware code and write it back, and expect the same byte.

In the change-list code, the new row is inserted at index 0 and then Rows[1] is checked to decide the alternating shade. On an empty grid there is no Rows[1], so the check throws. The simplest fix is to treat a grid with fewer than two rows as having no shaded neighbour and shade the new row. That keeps the alternation for later inserts. A test should add one change to an empty grid and expect no exception and the shaded colour 223,223,223 on row 0.